The SSL setup code in the REST interface provider misspells "cert" as "sert" in a local variable and in a parameter of the virtual Kestrel setup method. This makes the code harder to read and search, and derived classes inherit the odd name. The typo should be corrected with no change in behaviour.

Right now ConfigureAspSSL calls GetCertificate and stores the result in a local named sslSert. It then passes that to UseKestrel, whose fourth parameter is also sslSert. UseKestrel hands it to listenOptions.UseHttps on the API_SSL_port listener, and API_port is bound without TLS. The spelling is simply a typo for "certificate". Because UseKestrel is protected virtual, the parameter name is part of what subclasses see when they override it, so fixing it here matters more than it would for a private helper.

I'll rename both the local and the parameter to sslCert and update the one use of each. The type, the parameter order and the call sites stay the same, so overrides keep compiling. Parameter names don't have to match in C# overrides. The exception is any caller that passes this argument by name as sslSert, which would break, so I still need to look for that. There is no new logic, so no new test is needed. Existing tests that start the host over SSL are enough to show the certificate still reaches UseHttps.